The test fixture puts OrganOstanCredit rows in year 1389 only. The tests cannot show whether P2's year overloads really leave out credits from other years, or whether they pick the right province's credit. Seed data is needed that would expose a year filter that is wrong or missing.

Today the seed data inserts credits for organ 101 only: province 0 gets 5000 and province 1 gets 1200, both in year 1389. Because every credit is in 1389, a query that ignored the year would still pass the year overload checks. That is the gap. The related test now calls Fill with a province and year, Fill(table, 2, 1, "", 1389), and expects 900 for organ 101. It also expects no credit for organ 102 after Fill(table, 1389). So I need decoy rows that a missing or wrong year filter would pick up.

I'll add credits for province 2 and organ 101 in 1388 (800) and in 1389 (900), plus organ 102 in 1390 (700). A query that dropped the year would return 800 or mix the two. A query that took any year would give organ 102 a credit. I'm putting these in a separate Execute call with literal values, with a short comment saying why they are there. The existing 1389 rows stay as they are, so the earlier 5000 check still holds.